The Pharaoh's Ring symbol sometimes stops a spin without switching to its randomized result. This happens when the scroll jumps past the target cell count in one frame, or when the scroll ends before reaching it. The ring should always land on its random outcome once per spin, whatever the frame timing.

Right now the per-frame scroll adds `num` to `m_ShiftedDistance`. It calls `MoveOn(m_RandomIndex)` only when `Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight)` equals `m_ShiftedCellsToRamdomized` exactly. If one frame's step crosses more than a cell, for example after a frame hitch or at high speed, the rounded count skips the exact value and the randomization never fires. Also, if the scroll moves into the snap branch before the count is reached, `m_CanRandomize` stays true and the ring settles on a stale symbol.

I'm fixing both paths. Changing the equality to `>=` catches overshoot, and the `m_CanRandomize` guard still keeps it to one call. I'm also adding a fallback at the top of the else branch: if randomization hasn't happened yet, call `MoveOn` and clear the flag before computing `m_TargetCellPosY` and switching to `SCROLL_UP`. That way the snap target is worked out after the symbol change.

A test should do two things. First, drive a large single-frame delta past the threshold and assert `MoveOn` runs exactly once. Second, end the scroll early and assert it still runs once before snapping.